When the speed-up pickup spawns or respawns, its recorded lane in `dir` is wrong. It holds the truncated x coordinate instead of which lane the pickup sits in. Any logic that treats `dir` as a lane misbehaves. Both speed-up pickup variants should record the actual lane.

Right now `SpeedUp1` places the pickup at `pos[Random.Range(0, 3)]` both in setup and when it falls behind the destroyer. It then sets `dir = (int)transform.position.x`. That stores a world-space coordinate cast to int, not the lane the pickup was given. The name `dir` and its use next to `pos` suggest code elsewhere probably expects a lane number, and that use still needs a look. The fix is to look up the placed x in `pos` with `System.Array.IndexOf`. That yields the lane index with no restructuring.

I could store the random index in a local before building the position, which avoids a float equality lookup. However, `transform.position.x` is assigned straight from a `pos` element, so the exact match should normally hold. If it ever failed, `IndexOf` would return -1, which is worth guarding against in a test. The same edit applies at both spawn sites here and in `SpeedUp`. A test should check that after each spawn `pos[dir]` equals the pickup's x.